The totals routine behind the full-sum, second-total and percentage fields is hard to trust on a read. Its local names and its comment call the columns quantity, VAT and sum, so the full sum appears to be "VAT times quantity" and the second total "VAT times sum". That reads as a bug even though the on-screen figures are right. The names and comment should say what the columns are: unit price, quantity and discount. The fields must show exactly the same values as today. The command variable in the close-time logging also has an odd numbered name that should become a plain one.

The loop over `dt_grid.Rows` reads three cells per row, keyed by `q.bv(2020296291)`, `q.bv(2020296695)` and `q.bv(2020296628)`. It treats any value in `NULL` as zero. Today those go into `dec_qty`, `dec_vat` and `dec_sum`. It adds `dec_vat * dec_qty` into `dec_all_sum` and `dec_vat * dec_sum` into `dec_all_vat`. `ceLogFullSum` and `ceLogVatSum` take the two totals, and `lbl_calc_result` shows their ratio as a percentage when the full sum isn't zero. The arithmetic works. The problem is that the names and the comment above the loop describe a calculation nobody means. A reader sees a VAT figure multiplied by a quantity and sold as the full sum, and reasonably suspects a defect.

By my reading of how the columns are used, the first key is the unit price, the second is the quantity and the third is the discount. So the full sum is quantity times price and the second total is quantity times discount. Both products pair the same cells as before: first times second, and second times third. I only need to rename the locals to `dec_price`, `dec_qty` and `dec_discount`, rename the accumulator to `dec_all_discount`, and rewrite both comments to match. Every displayed number stays identical. I'm keeping the multiplication order as quantity times price and quantity times discount so the code reads the way the comment does. For decimals that order changes nothing.

I considered also renaming `ceLogVatSum` to match, but I'm leaving it alone. It is a form control, so it probably has a declaration and designer wiring elsewhere, and renaming it is a wider change than this cleanup needs. The percentage line wraps an expression that is already a decimal in `Convert.ToDecimal`. That is an identity conversion, so I'm dropping it. The value handed to `string.Format` with the `q.bv(2020296278)` format is still a boxed decimal, so the rendered text doesn't change.

Edge cases stay as they are. Null cells still count as zero for all three columns. A row with a null quantity adds nothing to either total, whatever its price or discount. The `dec_all_sum != 0` guard still protects the division. The comment's example of a full sum of 200 and a discount total of 30 showing as 15 percent still holds, and a zero full sum still shows the fixed text in the else branch. A negative full sum is not guarded against today, and I'm not changing how it is handled.

In the close-time logging, `cmd_683` becomes `cmd`. The command text, the five parameters with their types and sizes, and the values (`today`, `UserID`, `guid_qpay`, `dt_receiptdate.EditValue`, `cross_check`) all stay as they are, and so does the surrounding try and catch. It's a pure rename in the same spirit as the rest. Other parts of the project are probably getting similar naming cleanups, but nothing here depends on them.

A test should pin down that behaviour doesn't move. Build a grid table with the three columns and a few rows, including rows with null cells, and check that the full-sum field, the discount field and the percentage label text match what the current code produces. Include a table whose products give a full sum of 200 and a discount total of 30, and assert the label reflects 15 percent. Also include a table whose full sum is zero and assert the fixed fallback text appears instead of a division.